Several classes in the PDF wrapper can't be built or used the way the documented API promises. Their dispose paths call a per-object cleanup step that none of them define, so the native memory behind them is never released. Basic constructors are missing too: a default ColorPt, Date, CharData and PDFDraw, and Annot, Action, Bookmark and Destination built over an existing SDF object. Other overloads callers expect are also absent, such as ColorSpace.Create(obj), the encoder-hint forms of Image creation, FileSpec with an embed flag, Annot appearance by state, and clipped rasterizing. All of these need to exist and clean up correctly.

Every wrapper class here already has the same disposal shape. It calls GC.SuppressFinalize(this) and then Finalize(). No class defines its own Finalize, though, and C# won't let code call the inherited object.Finalize directly. So these paths either fail to compile or never free anything. The file also pulls in pdftron.FDF and pdftron.PDF.Annots, and nothing in it appears to use them. I'll drop those usings.

The cleanup each class needs depends on what it holds. Function, ColorSpace, Shading and Font sit over an SDF object they don't own. The document does, and keeps it alive through mp_keep_alive. Their Finalize should only null mp_obj. Then a released wrapper hands back null from GetSDFObj, and the object itself is left for its owner to free. ColorPt, CharData, Date, FileSpec, Destination, Action, Bookmark, Annot, Image and the three iterators own a native value, so Module.delete then null is right for them. ElementReader, ElementWriter, ElementBuilder, PatternColor, PDFRasterizer and PDFDraw have dedicated native deleters that take a flag of 1. I'll guard those with a null check so a second dispose does nothing. Image2RGB derives from Filter, and the existing comment warns that disposing through a Filter reference runs the base version. I'm leaving that as it is.

Then the missing entry points. The default constructors allocate through Module.New. The classes built over an SDF object use Module.NewHandle and copy the source Obj's mp_keep_alive, so the handle can't outlive the document. ColorSpace.Create(obj) passes the pointer and keep-alive straight to the existing constructor. For deep copies I want a static op_Assign that copies the native value through the pointers, with GC.KeepAlive on both sides. The public Set methods elsewhere probably route through it, and that still needs a look.

Image.Create with encoder_hints covers several sources. The byte[] form pins the array with fixed. The FilterReader form keeps the reader alive across the native call. The filename form loads a Bitmap inside a using block and goes through the Bitmap overload. The mask and soft-mask variants call Create with a null colour space, and the mask variant uses bpc 1. The native ImageCreate calls take no colour space or hints, so those arguments go unused for now. PDFDraw.Export's encoder_params is in the same position. The new Annot accessors pass the state as an int, and GetAppearance returns null when there's no appearance. FileSpec.Create forwards the embed flag.

For PDFRasterizer.Rasterize, the clip rect may be null. I'll copy it into a local so I can take its address, and pass a null pointer when there's no clip. demult goes straight through. Init allocates the native rasterizer and stores the type as an int.

The tests should check several things. Every resource built over an Obj must return the same pointer and the same keep-alive object, and a released Function must give null from GetSDFObj. ColorPt and Date copies must stay unchanged when the source is edited afterwards. Date fields need to keep their bit patterns: a year of -1 stored as 65535, and a month of 200 read back as 200. CharData fields must be independent of each other. The iterators must follow the null rules for == and !=. Images should be creatable from bytes, filters, bitmaps and files. I'll also extend the example program to exercise these paths end to end.